When a Smart Task includes a print destination and is run from the Smart Tasks screen, the files never reach a printer. The print step is skipped and the run finishes without printing anything. Running such a task should open the print page for the selected files, already set to the task's copies, colour and duplex. Whether the user actually printed should then feed into the task's result. When the user is done, they should come back to the Smart Tasks screen, not be sent to the home page.

Today RunSelectedSmartTaskAsync calls ExecuteShortcutAsync with SelectedShortcut, a completion callback and the files, and passes null for the last argument. That argument is where the print step hooks in. A comment there already says the print page's print of the files joins at that point, and that without it the run leaves the print destination out. So the fix is to supply that hook rather than add a separate print call after the run. Judging from how it gets used, the hook takes an Action<bool> that reports whether printing happened and returns a Task.

I'll capture SelectedShortcut into a local before awaiting, so a selection change mid-run can't swap which task's settings get printed. Then I'll add a helper that builds CustomPrintArgs from shortcut.Destinations.Print and navigates ShellTitleBar to PageId.FilePicker with the args paired to the files. Copies is a string. I'll parse it with int.TryParse and clamp it to at least 1, because a bad or empty value would otherwise become 0 copies, or wrap around when cast to uint. Mono maps to "monochrome" and anything else to "color". LongEdge and ShortEdge map to the two-sided strings, and everything else falls back to "one-sided". The printed callback travels in PrintCallback, so the page reports the outcome when it is left. The helper returns a completed task because the navigation itself isn't awaited.

On the print page, the Done button currently navigates to HomePage. It should go back instead, so the user lands on Smart Tasks again. The test should run a task with 2 copies, mono colour and no duplex through Start, Print and Done. It should assert that the printed job has 2 copies and "monochrome", and that the toolbar shows we are back on Smart Tasks. To reuse the print tests' sample PDF and status helper, those need to be internal.